When the app runs in demo isolation, the first-launch wizard still behaves like a real setup. It opens on the normal welcome step, and clicking Finish goes down the real completion path, which saves settings and marks setup as done. In demo mode, Finish should instead pass the chosen application name to the demo experience and move on to the demo sign-in. Nothing should be persisted or marked complete, so a demo run cannot leave the machine's real configuration in a changed state.

Today Finish_Click disables FinishButton and BackButton straight away and then carries on with the normal finish work. It has no idea whether demo isolation is on. I also need to check the step rendering: step 0 always shows CreateWelcomeStep. For demo isolation I want step 0 to show the branding step, so the user picks an application name. That means the window needs a _applicationName field that the branding step fills in.

I will put the demo check at the very top of Finish_Click, before anything touches the buttons or saves anything. When DemoIsolationGate.IsActive is true, the handler passes _applicationName to DemoExperienceCoordinator.SetApplicationName, calls ShowSignInFromSetup(this), and returns. I considered placing guards around each save call instead. I rejected that because it is easy to miss one, and an early return makes the demo path impossible to leak into persistence. The buttons stay enabled on this path, which is fine because the coordinator owns what happens next.

While I'm in this file, I'll trim the usings to the ones it still relies on. The code that moved elsewhere probably took those dependencies with it, but I still need to confirm the build. RefreshOrganizationMapStatusAsync also gains a mapButton parameter, so every caller has to pass the button whose state depends on the map status. I should check the call sites and see how the new identity-map setup dialog fits in.

A test should pin down three things. With the gate active, Finish saves nothing, does not mark setup complete, and hands the typed application name to the coordinator. With the gate inactive, Finish keeps its existing behaviour.